The quarters component still names its units with the old QUnitID identifiers: Weight_te for tonnes, Dimensionless for plain counts and factors, and Power_kW together with the Power category for the equipment list. The rest of the domain components are moving to the new unit naming, which uses quantity-plus-unit identifiers and renamed categories. This file has to use the same scheme so it keeps compiling and keeps reading and writing weights, counts, cost factors and power in the same physical units as before. No calculation result should change.

The quarters component has a lot of unit-tagged reads and writes. Helideck, blast wall, accommodation upgrade, additional bed, emergency shelter and total weights are all parsed into and read out of `_qPropTE` as tonnes through `QUnitID.Weight_te`. Technical database lookups for bed counts, men per cabin and the helideck threshold use `QUnitID.Dimensionless`, and so does the steel cost factor from the cost database. The cabin weight table lookups in `GetCombinedWeightOfAllCabinsTe` pair a dimensionless capacity column with a tonne weight column. The equipment list power entry uses `QUnitCategoryID.Power` with `QUnitID.Power_kW`.

The need comes from the unit identifiers being renamed across the project. Elsewhere I can see the same kind of mapping: `Mass_tonnes` becomes `Mass_Tonnes`, `Power_MW` becomes `Mechanical_power_Megawatts`, `Dimensionless` becomes `Dimensionless_Dimensionless`, and categories such as `none` become `Dimensionless`. This file has to follow the same scheme.

I'm treating this as a pure rename, not a redesign. `Weight_te` maps to `Mass_Tonnes`, because a tonne of weight here is really a mass in tonnes. `Dimensionless` maps to `Dimensionless_Dimensionless`. For the equipment power column, `QUnitCategoryID.Power` with `Power_kW` becomes `QUnitCategoryID.PowerSmall` with `QUnitID.Mechanical_power_Kilowatts`. That is the kilowatt-scale category, and it keeps the column in kW as the existing comment says. I could have used a generic power category and let the display choose a scale. I'm not doing that, because the column is documented as kW and I don't want its display to shift.

The edge cases are the ones where the meaning of a unit matters.

- **Cast lookups:** the `(int)` casts on dimensionless lookups must still give whole numbers. They will, as long as `Dimensionless_Dimensionless` applies no scaling. That is probably true, but the unit definitions are worth a check.
- **Unit rate:** `CalculateUnitRate` parses a cost per tonne under a tonne unit, so a per-tonne rate still needs to convert the same way after the rename.
- **Equipment power value:** the comment notes that `Power_MW` is passed to a kW column. I'm keeping that behaviour exactly as it is, and only the identifiers change.
- **Divide-by-zero guards:** the guard in the unit rate is untouched.

Other components need the same treatment, and some are already being migrated: the water injection pump and acid gas removal components, and a solar power section that moves `Days` and `KiloWattHour` to the new names. I still need to check that no call site anywhere uses `Weight_te`, `Power_kW` or the old category names once the old identifiers are gone. I also need to check that the property definitions for these quarters properties declare categories compatible with `Mass_Tonnes`, or `Parse` may reject the unit.

For tests, I want the numbers pinned down for a few configurations.

- **Fixed quarters:** fixed quarters with a medium and a large helideck should report the same helideck weight, total weight and unit rate as before.
- **Floating quarters:** floating quarters with an accommodation upgrade and additional beds should keep the weighted unit rate, and still give zero when the total weight is zero.
- **Emergency shelter:** a user-defined emergency shelter should give head count times weight per man.
- **Cabin weight extrapolation:** a bed count past the table maximum should still be extrapolated linearly from the last row.
- **Equipment list:** the power column should show the same kW value as before.